The normalize code sets the display's reference-position marker through explicit casts on parameter values that already have the right type. These casts add noise and could hide real type mismatches. Assignments should rely on the values' own types, with no change in behaviour.

When normalization is on, both the reference-position change handler and the normalize-state handler set m_display.RefPosSymbols.RefPosition from m_normRefPos.Value through an (int) cast, then call UpdateReference. The same habit of casting values appears in other places that set edit points, zoom slice counts and fail and fail-margin brush colours. The parameter's value type now appears to match what RefPosition takes, so the cast probably does nothing except hide a future mismatch. Dropping it lets the compiler flag any type drift.

I remove the cast in both handlers and leave the surrounding logic unchanged: the early return when m_normState.Value is false, the forced dB unit, and RefPosSymbols.On. The one risk is a cast that actually narrowed a value. If the value were fractional, removing the cast would change truncation, so I check that the types really are identical and not just implicitly convertible. A test should check that the marker position equals the parameter value when normalization is switched on and when the reference position changes.